The test HTTP server records each incoming request on its listener thread, but tests read the `Requests` list directly from another thread. That list can change while a test inspects or enumerates it, which makes assertions flaky. Tests need to read recorded requests without racing the server.

Today `Requests` is a public auto-property holding a live `List<string>`. The `Serve` loop runs under `Task.Run`, and it locks on that same list while it appends the method, path, Authorization header and body. Test code doesn't take that lock. A test that enumerates or indexes the list while a request arrives can therefore throw "collection was modified" or see a half-updated list. Expecting every caller to remember `lock (server.Requests)` is fragile. So I'm moving the storage into a private `_requests` field and locking on that. `Requests` becomes a getter that returns a snapshot copy taken under the same lock, so each call sees one consistent state.

The trade-off is that a test holding an old snapshot won't see later requests. It has to read the property again after waiting. Any caller that mutated `Requests`, for example by clearing it, would now only change a copy. That still needs a check.

In the client setup helper elsewhere I'm clearing the synchronization context before `Open`, so events fire in order on the client's own thread. A test should fire requests concurrently while reading `Requests` and check that nothing throws and the count ends up right.